The social screen should point the player at the next friend to beat, meaning the one just above their own score. A friend far ahead, such as one on 40000 when the player has 120, should not show while a closer rival such as Alice on 300 exists.

The social test sets the player's score to 120 and adds Alice on 300 and Bob on 40. It expects Alice to show as a FriendShip with an Avatar, "High score! | 120" to appear, and Bob to stay hidden. So friends below the player are already left out. Nothing checks what happens when several friends are ahead. The selection probably keeps anyone above the player's score instead of picking the one with the smallest score above it, so a friend miles ahead could crowd out the one that is actually reachable.

I want the choice made as the minimum over friends whose score is above the player's. Taking the top of a sorted list would pick Carol rather than Alice. The edge cases need a look: a friend tied with the player, and no friend ahead at all, where nothing should show. To pin this down, the test adds Carol on 40000. It then asserts that Alice still shows with her avatar and that neither Bob nor Carol appears.